Rate-spawned particles whose catch-up time (the time since birth within the frame) carries them past their first keyframe are dropped, and their slot is reused. They should instead advance to later keyframes as live particles do. Today, short first segments or large frame steps make emitters visibly lose particles.

Right now, after InitParticle and the first NextKeyFrame call, the spawn path calls ProcessLifeTime once with the time since birth (ema here). It increments ParticlesCount only if that call returns true. My reading is that false means the particle crossed the end of its current keyframe span. So a new particle that overshoots its first segment is discarded outright, even though a particle already alive in the same situation would just move to its next keyframe. That mismatch is why particles disappear when the first segment is shorter than the spawn offset.

The fix is to do what the live path does. While ProcessLifeTime says the segment is over, I call NextKeyFrame. If it returns true, I run ProcessLifeTime again with zero extra time. I stop once the particle is inside a segment, or once NextKeyFrame reports there is no further keyframe and the particle has ended. I pass 0 on the repeat calls on the assumption that ProcessLifeTime keeps the overflow itself. That needs a look, because if it doesn't, time is lost at each boundary. StepParticle still gets the full ema.

The same spawn loop is repeated in several sibling files, so all of them need this change, and the stale comments have to go. A test should spawn into a short first segment with a large step and check that the particle stays counted and sits at the right keyframe. It should also check that a particle past its final keyframe still frees its slot.